The LandXML reader has several local names that mislead whoever reads it. The flag passed into StaEquation is called `increment`, although it actually says whether stationing increases. The profile rotation plane is called `origin`, although it is a whole plane. The caught exceptions are named `profileEl`, `alignmentEl` and `surfaceEl`, as if they were XML elements. I want these names to say what they hold, so the parsing code is easier to follow and check. Behaviour, output and error messages must stay exactly as they are. The same naming cleanup is going on in the helper and parameter files at the same time.

When the reader parses station equations, it reads the optional `staIncrement` attribute. It treats the stationing as increasing unless that attribute is present and equals "decreasing". That boolean is stored in a local called `increment`, which sounds like a step size rather than a direction. I'll rename it to `isIncreasing`. The expression stays the same, including the default of true when the attribute is missing, and it is still passed as the fourth argument to the StaEquation constructor, in the same position.

In the profile section, the code builds a plane at Point3d.Origin from the X and Z axes. It uses Transform.PlaneToPlane to map WorldXY onto it, so the profile stands up against buildings and the surface. Calling that plane `origin` invites confusion with Point3d.Origin, so `profilePlane` is the better name. The transform itself and the StartEndStation interval taken from the transformed curve do not change.

The three catch blocks, for profile, alignment and surface, name their exception variable after an XML element. Each one only forwards `.Message` into its checker object with a null value, so a plain `ex` is clearer. Reusing `ex` in nested scopes is fine here. The profile catch sits inside the alignment try, not inside its catch, so the two variables never overlap in scope. I'm keeping these as separate renames rather than merging the catch logic into a shared helper. The point of this work is names only, and changing the structure would risk altering which errors end up attached to which checker.

None of this should change behaviour. A test should pin that down by parsing a sample with station equations, both with and without `staIncrement="decreasing"`. It should check that the direction flag on each StaEquation comes out as before. It should also check that a malformed profile, alignment and surface each still produce a checker with a null value and the exception's message. Finally, it should confirm that profile StartEndStation values are unchanged after the rotation.